When the document server can't be reached during a hash comparison, the hashcode check treats the document as unchanged. A checkout then skips the download and reports the transfer complete, even though nothing was fetched. A failed lookup should count as a changed document, so the transfer still happens and no unverified document is reported as done.

HashcodePrequisit.Check wraps its server lookup in a catch-all that returns false. Its doc comment says any exception, including a failed connection, counts as a failed check. But callers read Check as "the hashcode differs". So false means "unchanged", and a checkout such as TransferArt.HistoryCheckout skips the download and marks the item transferred. The fix is to return true from the catch, so any exception counts as a changed hashcode and the transfer runs. I also need to rewrite the doc comment to say what true means and why errors fall that way. Throwing instead would force every caller to grow its own error handling. Errors other than connection failures land on "changed" too. That only costs a redundant transfer, never a silent skip.

The test should point the static documentServer field of DocumentServerProxy at a TCP URL on a loopback port that was just freed. A TcpClientChannel gets registered if it's missing. Check on a HistoryCheckout item must return true, and the original server is restored in a finally block.